In MapAnalysis, the local boolean grid used while packing 3×3 pieces onto the home island is named "trapped", but it actually marks tiles already covered by placed pieces. The misleading name makes the packing loop harder to read and maintain, so it should describe what it holds. Behaviour must not change.

The block walks every spot in islandSpots[homeIsland] in row-major order. For each spot it checks the 3×3 area at that corner against a bool array of size w * h. If none of those cells are set, it increments homePieces and marks all nine cells. The comment already says the array marks tiles covered by placed pieces, yet the variable is called "trapped". That suggests a link to some trapped-tile idea, which it does not have. A reader could easily think it is meant to hold a different set.

I am only renaming the array to "covered", at its declaration and at both of its uses, the freedom check and the marking loop. Indexing, bounds and the order of spots stay the same, so homePieces should not change. Other files cannot see this local, so I only need to check that nothing else here refers to the old name. No new test is needed. The existing expectations on homePieces should still pass and show that the rename changes no behaviour.